Several spots in the code carry explicit float casts that do nothing: the value is already a float, or an int is promoted to float anyway by the arithmetic around it. They add noise and make it harder to tell which casts actually matter. The wanted outcome is clearer code that behaves exactly as before.

In the position-picking code, `nextPosition.x` and `.y` are cast to float before `Mathf.Clamp`. The surrounding code already passes `nextPosition.x` to `float.IsNaN`, so the component is a float and the cast is a no-op. In the random grid pick, `randomXGridIndex` and `randomYGridIndex` are ints cast to float before being multiplied by `positionSize`. `positionSize` is probably a float, which would promote the int on its own. Either way, the sum then adds `Random.Range(0f, positionSize)` and subtracts `usableWidth * 0.5f`, so the result is float. Dropping these casts leaves the clamped grid cell, `m_lastZoneGridX/Y` and the returned `Vector3` unchanged.

The rule I follow across the project is to remove a cast only when it cannot change the outcome. Where an int division needs float semantics, as in `j / (float)count` or `i/(float)(numBullets-1)`, exactly one cast stays on an operand so integer division never happens. A blanket removal would be wrong there. The same goes for the remaining `(int)` truncations when grid indices are computed. No test should change its result. What matters is that wave timing, bullet spacing, slow-mo lerps and spawn positions come out identical after the cleanup.